The junk-files scan in JunkFilesCleanupTask is hard to read and review. Its locals are called num, num2, array, array2, array3, array4 and diskDrive through diskDrive3. GetDirectorySize takes a parameter named A_0, and its recursion uses A_1. Several arrays are also copied into a second local for no reason. Anyone checking how per-drive junk sizes and the megabyte total are worked out has to decode these names first. I want the method and its helper to read clearly, with descriptive names and no redundant aliases. Behaviour, alert text and thresholds must stay exactly as they are.

The scan method first zeroes each drive's junk size through DiskDriveManager. It then walks JunkPaths.GetDirectories() stepping by two, sums each folder with GetDirectorySize, and adds that size to the drive picked by the path's first character. It does the same for JunkPaths.GetFiles(), adding each file that exists. It then integer-divides the total by 1048576 and compares the result with the "HddMOnJunkFilesAlertThreshold" setting to decide whether to show the clutter alert. GetDirectorySize adds up file lengths, recurses into subdirectories, and returns 0 if the directory does not exist. The logic is fine. The problem is that every name says nothing about its role.

I plan a pure rename with one small tidy-up. The total becomes total, per-folder sizes become folderSize, and the three drive locals become drive, folderDrive and fileDrive. The path arrays become folders and files. In GetDirectorySize the parameter becomes directory, the accumulator becomes size, and the recursion variable becomes subDirectory. The tidy-up concerns the extra array copies (array2 = array, array = files, array2 = directories). These are plain reference copies that are never reassigned, so looping directly over drives, files and directories is equivalent.

I am keeping the indexed for-loops rather than switching to foreach or LINQ. The stride-two loops over the path lists need index arithmetic anyway. Keeping the drive and GetDirectorySize loops in the same shape keeps the change easy to check line by line. I am also keeping the Thread.Sleep(0) calls and the existing comments, since those describe behaviour that does not change. Collapsing the result/size pair in GetDirectorySize is tempting, but the try/catch structure around it is best left alone in a rename-only change.

Reusing the name files inside the scan method is fine. It is a local there, and GetDirectorySize has its own separate files local. The name total is only assigned, divided, compared and formatted, so the alert message still gets the megabyte value. Renaming A_0 changes the parameter name of a public static method. C# callers that pass it positionally are unaffected, but any call using a named argument would break. GetDirectorySize is public, so I still need to search the project for other callers. The parameter name also shows up through reflection, which probably matters to nobody here.

Nothing else needs to change. The config key, the localisation IDs 1704–1706, and OpenDiskCleaner stay untouched. The catch blocks and the else branch after the threshold check are also outside the scope of the rename.

A test should pin down the current behaviour rather than anything new. On a temporary directory tree with nested files of known sizes, GetDirectorySize should return the exact byte sum, and 0 for a path that does not exist. For the scan, I would like to stub JunkPaths and the drive manager if that is feasible. Two entries on the same drive should add up on that drive's junk size, and the entry after each stride-two entry should be ignored. A total of 5,767,168 bytes should be compared as 5 MB against the threshold.